The main window's four multiviewers (3D, front, top, left) and their mouse-selection handlers refer to view slots by names such as VIEW_3D, VIEW_2D_PRE, VIEW_2D_XZ and VIEW_2D_XY. Other forms use different names again (V1, isometric, eView_Perspective and more). There is no single, agreed set of view names, so the GUI probably does not build cleanly, and it is unclear which slot each viewer and each selection is meant to use. The main window should use the shared view names TPerspective, XY, XZ and YZ, keeping each viewer's current role and selection behaviour.

Right now this form configures four viewers in its setup code. m_ctrMultiview3d stays OpenGL with a perspective projection and is given VIEW_3D. m_ctrMutiviewerPre, m_ctrMultiviewerTop and m_ctrMultiviewerLeft are switched to VIEWTYPE_GDI and given VIEW_2D_PRE, VIEW_2D_XZ and VIEW_2D_XY, labelled "front", "top" and "left". Each viewer's MouseDown handler picks an object. On a hit it calls m_ObjectCtl.SetSelectedObject with the view that was clicked and turns on the BoundingBox. On a miss it clears m_objSelectedMesh and calls SetSelectedObject(null, VIEW_3D), whichever viewer was clicked.

The trouble is the view names. The eViews members are now settled as TPerspective, XY, XZ, YZ and KV, and each value is an index into per-view arrays of render frames and meshes. The render frame's camera switch and the detector-preview forms already use these names, but this form still uses names that no longer exist. So I map them by role. VIEW_3D becomes TPerspective, the "front" view VIEW_2D_PRE becomes YZ, the "top" view VIEW_2D_XZ becomes XZ, and the "left" view VIEW_2D_XY becomes XY. That matches the comments on the enum (XY left, XZ top, YZ front) and the labels this form draws. The designer file defaults all four viewers to YZ with OpenGL, so the setup code still has to assign each viewer its own view explicitly, as it does today.

The code does suggest another route. eViewType was given alias members (VIEWTYPE_GDI, VIEWTYPE_OPENGL and others) that point at the new values, and this form keeps relying on VIEWTYPE_GDI through that alias. I could add aliases like VIEW_3D = TPerspective to eViews in the same way. I won't. eViews values double as array indices, and the enum's own comment says the arrays are as long as the enum has members. Aliases would blur that link and keep two vocabularies alive. Renaming the call sites is small and leaves one set of names.

In the selection handlers I keep the behaviour exactly as it is. Each hit reports the clicked viewer's new name: TPerspective, YZ, XZ or XY. Every miss still reports TPerspective, which is what the existing comment about misses describes. I'm not changing that asymmetry here. Two comments in the file still mention VIEW_2D_PRE and VIEW_3D by their old names; they describe the behaviour correctly but should be brought in line later.

One edge case needs a look. For the 3D viewer, the form calls SetProjectionPerspectiveRH(1, 1, 1500) and SetViewPosition(0, 0, -20, 0, 45) before it assigns View. The render frame's switch on TPerspective sets SetViewPosition(0, 0, -20, 45, 45) and SetProjectionPerspectiveRH(1.0, 1.0, 1000.0). If the View setter runs that switch, it probably overrides the form's camera, so the starting 3D camera may differ from the form's own values. The same applies to the orthographic views, whose switch sets fixed ±10 boxes. I want to confirm when that switch runs before relying on the form's camera values.

A test should check that after setup the four viewers report TPerspective, YZ, XZ and XY respectively, with the 3D viewer still OpenGL and the other three GDI. It should check that a hit in each viewer passes that viewer's own view to SetSelectedObject and sets BoundingBox. A miss in any viewer should pass null with TPerspective and leave m_objSelectedMesh null. It is also worth asserting that the per-view arrays are as long as eViews has members, so index 4 (KV) stays valid for the detector preview forms.